When an OSM way has both of its ends touching the interior of other ways, only the junction at its first node is split. The junction at its last node is left alone, so the way stays disconnected from the road it meets there. Both end junctions should be split so the resulting network connects correctly.

The loop in the OSM parser takes a snapshot of waysData in allWaysData. For each way it checks whether its first node is in innerNodes, meaning an interior node of other ways, and if so calls SplitWays there. The check on the last node sits in an else-if, so it runs only when the first end is not an inner node. The comment admits this. A way that bridges two roads, with both ends landing mid-way, therefore connects at one end only. The fix is to make the last-node check an independent if and to drop the caveat from the comment.

One edge case is that SplitWays probably mutates innerNodes and waysData after the first split. The second lookup then sees updated state, which is likely what I want, but it needs a check. A closed way, whose first and last node are the same, would call SplitWays a second time on an already split node. That call should be harmless, but I need to confirm it. A test should use a way whose two ends each hit the middle of a different way, and assert that both of those ways get split.